The NTP lookup that sets startingTimeNtp sits inline in adManager's startup code, mixing raw socket handling with ad setup. Any other code that needs the network time would have to copy it. The time fetch should be one reusable piece, with unchanged results.

Right now the TrueTime region in adManager resolves pool.ntp.org, sends a 48-byte request with the first byte set to 0x1B over UDP port 123, and waits up to 5000 ms for a reply. It then builds the seconds-since-1900 value from bytes 40 to 43 and stores it in startingTimeNtp. On any exception it stores -1. The logic is sound, but it is buried in the ad manager. The NetworkTime class already has GetNetworkTime, which does the same query and is documented to return the same unit, or -1 when no answer comes. So I plan to replace the inline block with one call to it. The System.Net and System.Net.Sockets usings then become unused and can go. I'll also update that doc comment so it no longer points back at adManager.

I'm not changing the behaviour, so the contract to hold is this: the same seconds value on success and -1 on failure, with no exception escaping. Failures include DNS lookup failing, no addresses returned, or the receive timing out. I still need to check that GetNetworkTime keeps the 5000 ms timeout and catches everything the old block did. A test should pin two things: a -1 result when the network is unreachable, and a plausible seconds-since-1900 value when it is reachable.